The pipeline repository is split across several partial-class files, and together they no longer build. This file imports namespaces that the project probably no longer has, such as obnora.Data, obnora.Helpers, the Kanban repo namespace and Serilog. It brings in obnora.Utils.Enums.Pipelines as if it were a namespace, although other pieces treat it as a type. It also carries its own DeletePipeline, which may clash with or drift from the rest of the class. I want PipelineRepo to compile again, with one clear home for each member, so the pipeline endpoints can be built and worked on.

Right now this piece of PipelineRepo starts with a block of usings that mostly point at namespaces nothing here needs, or that probably no longer exist: obnora.Data, obnora.DTO.Sales.DealsDto, obnora.Helpers, the Kanban repo namespace, obnora.Utils.Serilog, obnora.Utils.Templates and Serilog. It also has a plain using of obnora.Utils.Enums.Pipelines. The other pieces import that as a static type, so the enums nested in it are reached through `using static`, and a plain using of a type name fails. The only code in the file that used Serilog's Log is DeletePipeline.

DeletePipeline is also weak on its own. It includes UserPipelineSettings but not Boards, and then passes pipeline.Boards to RemoveRange. It loads the sibling pipelines AsNoTracking, lowers their Index, and pushes them back with UpdateRange. Its board-id query is built separately from the load of the pipeline. ExecuteUpdateAsync on Deals runs straight against the database before SaveChangesAsync, with no transaction, so a failure partway leaves deals soft-deleted while the pipeline survives. A missing pipeline throws instead of returning a failed ResponseType, unlike the catch path.

I am dropping the method from this piece rather than patching it here. The class is being put back together around a single shared piece that holds the fields, the constructor and thin forwarders from IPipelineRepo names to the methods that do the work. Deletion should live in one place, not be copied into each file. I still need to look at where DeletePipeline, or its equivalent, ends up and whether IPipelineRepo still declares it, since that check decides whether the build passes.

Along with the method I remove the usings it alone needed, switch the Pipelines import to `using static`, and move the BoardsDto usings to the top to match one of the other pieces. The pieces that lost CreatePipeline, UpdatePipeline and UpdatePipelineAsync need the same treatment, so I should check that no caller still refers to the old signatures. The first thing to verify is that the project compiles with every interface member implemented exactly once. After that, a test should pin down deletion: with an unknown id it returns a failure without throwing, and with a real pipeline the later pipelines shift their Index down by one and that pipeline's deals are soft-deleted, all or nothing.